The server code wizard switches on status names that no longer match the shared wizard status set, which other wizards are moving to. It should use the same four standard statuses so it builds and routes new and existing server events as before.

Right now the wizard's switch on this.Status sends New and InitializeError to the new-event path. That path sets Definition.Status to New, so the user still has to finish configuring the code wizard. It then builds a ServerEvent carrying the definition and inserts it into the event activity at e.InsertIndex. Available and CompleteSuccessfully go to the existing-event path, which picks up the event only when e.Parent is a ServerEvent.

The shared status set is probably being reduced to New, NewDelayed, Delayed and Executed, and the old names here won't resolve. I'm mapping by meaning rather than by position. InitializeError becomes NewDelayed, a new event that still needs completing. Available and CompleteSuccessfully become Delayed and Executed. I'm leaving the saved status as New on purpose: unlike the sibling server wizard, this one doesn't mark the definition executed. A test should check that New and NewDelayed each insert one event with the definition saved as New. It should also check that Delayed and Executed reuse a ServerEvent parent, and that any other parent leaves _serverEvent unchanged. Every other wizard that switches on status needs the same review.